The delivery-place query returns rows it should filter out. A contractor that has any document with status 5 or 6, as payer or recipient, shows up even when the query's other conditions reject it. The document check should only widen the financial check, not override the rest of the filter, in both branches of the UNION.

In both halves of the UNION, the first EXISTS (the nzf_Typ in 39/40 with nzf_Wartosc <> 0 check) sits inside a parenthesised group, and that group closes right after it. The second EXISTS, on documents with dok_Status IN (5,6) where dok_PlatnikId or dok_OdbiorcaId equals kh_Id, is then attached with a bare OR outside the group. Whatever comes before the group is probably joined with AND. Because AND binds tighter than OR, the document EXISTS alone is then enough to let a row through, skipping every earlier predicate.

The fix is to move the group's closing parenthesis to after the second EXISTS, so the whole condition reads as the earlier filters AND (first EXISTS OR second EXISTS). I make the same change in both UNION branches because the text is the same there. I leave both subqueries as they are. A test should check that a contractor which fails the earlier conditions but has a status 5 or 6 document is excluded. It should also check that one which passes them and has only such a document, or only a nonzero nzf entry, is still returned.